The sample program walks through several emulated Unity features (translations, logs, moving a base object, animation events), but it has no demo of the `CombineChildren` component. Scene scripts use that component to merge child meshes, so it deserves a visible demo.

I want the program to build a small scenery object placed away from the origin, with several child meshes that share some materials. It should run the combine step and print what ends up rendering, so that anyone running the sample can see the merge behaviour.

Today the entry point runs ShowLogs, MoveBaseObject and PlayAnimationEvents in sequence, and each demo writes a header and a few lines to the console. I will add one more call at the end of that sequence, so none of the existing demos or their order change. The new demo needs a parent object and some child quads. Each quad is a four-vertex, two-triangle mesh with a MeshFilter and a MeshRenderer. A small helper that builds one quad keeps the setup readable.

I place the parent at (10, 0, 0) on purpose. If the merged vertices are expressed in the parent's local space, the first stone vertex prints near (-1.5, -0.5, 0) and not near world x = 8.5. That makes a local/world mix-up obvious in the output. Two quads share the Stone material and one uses Moss, so the output should show grouping by material: one merged stone mesh of 8 vertices and 4 triangles, and one moss mesh of 4 vertices and 2 triangles. There is no engine loop here, so I trigger the component with SendMessage("Start"), the same way the new tests do.

For the report, I walk GetComponentsInChildren<Renderer> and skip disabled renderers, because the original quads should be switched off after combining. For each enabled renderer I print its name, its material name, the vertex count, the triangle count (triangles length divided by three) and the first vertex. The exact guarantees (index offsets, vertex positions, the single-material case that merges onto the object itself, shadow settings) belong in the accompanying unit tests rather than in this printed demo.